Writable BITS server parameters whose Effect is the immediate one (the first resource text or "IMMEDIATE") show the same icon as read-only BITS parameters. They should get their own icon, as VALUE and BYTES parameters do. Without it, users cannot tell immediate-effect writable bit parameters from read-only ones.

In the icon selection switch on Attribute.MaskType, the BITS branch returns 6 both for read-only attributes and for writable ones whose Effect equals Properties.Res.Helper.立即 or "IMMEDIATE". It returns 8 for all other writable ones. The comment above the switch documents this. VALUE uses 0/1/2 and BYTES uses 3/4/5, so BITS breaks the three-icon pattern and never uses index 7. The cause is that the immediate case in the ternary yields 6 instead of 7. The fix is to return 7 there and rewrite the comment to say BITS uses 6, 7 and 8 the same way as the others.

I need to check that Database.lsSvrProp actually has a suitable image at index 7. If it doesn't, the list must gain that entry. A test should check all three BITS cases. Read-only gives 6, and this includes RW values other than "RW" or "Y". Writable with either immediate Effect text gives 7. Writable with any other Effect gives 8.